In CupsShuffleCharacter, the method that spawns the running effect uses throwaway local names, `t` and `obj`, for the rootNODE transform and the VFX object. That makes it harder to see what is parented to what. Descriptive names are wanted, with no change in behaviour.

Right now the method finds the "rootNODE" child with GenericFunctions.FindNode and stores it in `t`. It loads the prefab at RUNNING_VFX_PATH from the "generic" bundle into `obj`, then reassigns `obj` to the instantiated copy. It stores that copy in m_RunningVFX, parents it under `t` at a zero local position, and sets its layers to "Cutscene". One name holds first the prefab and then the instance, so a reader has to track which one `obj` means at each point. I'll rename the locals to `rootNode` and `runningVfx`, which match the comment above them.

I'm keeping the reassignment rather than adding a separate local for the prefab, so this stays a pure rename. The same kind of cleanup is happening elsewhere, for example `val` becoming `rates` in ClueHiddenObject. Nothing outside this method refers to these locals, so no other code needs to change. There is no behaviour to test beyond checking that it compiles and that the effect still appears under rootNODE on the Cutscene layer.